In the pager user control, the two variables that hold the targets of the block-navigation links have names that point the wrong way. The one holding the page before the current block is called the "next" index, and the one holding the first page after the block is called the "back" index. Anyone reading or changing the paging logic is misled. The names should match what each value is, and rendering should not change.

Today the method sets `nextIndex` to `StartPagingIndex - 1`, which is the page just before the current block. That value drives the backward links: they render only when it is greater than 1, and the "Sau" link posts it back. `backIndex` is set to `EndPagingIndex`, which the existing comment calls the first page of the next block. It drives the forward "Tiếp" link, shown while it is `<= Totalpages`. So each name says the opposite of what its value does. The comments already describe the values correctly, and only the identifiers disagree with them.

I'll rename the variables, not reorder the logic around the old names. The page before the block becomes `previousIndex`, and the forward target takes the name `nextIndex`. Because `nextIndex` is reused for the other value, I have to change every use of both in one pass: the declaration, the `> 1` check and the "Sau" postback, then the `<= Totalpages` check and the "Tiếp" postback. A half-done rename would quietly swap which link goes where. Both variables are locals, so nothing outside this method should depend on them. The conditions, the `firstIndex`/`lastIndex` links, the link text and the `RenderTheNumber` call stay exactly as they are. A test only needs to check that the rendered HTML is the same as before for a block in the middle, the first block and the last block.